When a control job changes state, nothing is published on the in-process event bus. Only the CEID 5110 event report goes out to the host. Local subscribers such as UI or other modules cannot react to control-job state changes. They should receive the job id along with the old and new states.

Right now the control-job transition path checks the trigger with `SecsGemControlJobStateMachine.TryTransition` and overwrites `controlJob.State` with the next state. Its only side effect is queuing the CJobStateChange report (CEID 5110) through `_eventReportPublisher`, which goes into the deferred `notifications` list. Local code has no way to hear about the transition. Once the field is overwritten, the previous state is lost, so I need to capture it first.

I'll build a state-changed event carrying the `ControlJobId`, the previous state and the next state. I'll publish it through `_eventBus` as a `PubSubEvent`. The publish goes through `notifications` instead of running inline, so it fires after the state change is settled, the same way the host report is delayed. `_eventBus` may be null, so the call needs `?.`. The event record type probably has to be defined too, if it doesn't exist yet.

A test should run a valid transition and check that a subscriber gets exactly one event with the right id, previous state and next state. It should also check that a rejected trigger (the result with code 12) publishes nothing.